SelectionController still compares camera and GUI states against the old nested enums: GameCameraBehaviour.CameraState (MintView, RoomView), GUIController.GUIState (Normal, RoomInfo) and RoomInfoUI.UIState.ManageRoom. The camera, the GUI controller and the room-info page now expose their state through the shared state-machine base, whose states are the standalone enums, so these checks no longer line up with the rest of the project. Selection gating needs to compare against the current states. Selecting buildings, missing items, rooms and actors should again depend on the camera being idle or viewing a room, the GUI being in its default or room-info state, and the room page being idle.

SelectionController gates every kind of selection on the camera and GUI states. A building or missing item stays selectable only while _gameCameraBehaviour is in MintView and _guiController is in Normal, and rooms use the same rule. Acting on a selected actor needs the RoomView camera and the RoomInfo GUI. ActorSelectableFromRoomView also accepts either the overview or the room camera, and either the normal or the room-info GUI, but refuses the room-info GUI unless roomInfo is in ManageRoom. All of these names come from nested enums that belong to the old per-class state fields.

Those classes now probably derive from StateMachineBehaviourEx, like GUIController does, and keep currentState in the base class. Elsewhere it is read by casting to the standalone enum, for example (GUIStates)currentState == GUIStates.RoomInfo, and the room page uses GUIRoomInfoStates. I'll follow the same cast-and-compare pattern. MintView maps to GameCameraStates.Idle and RoomView to ViewingRoom. Normal becomes GUIStates.Default, and RoomInfo keeps its name. The room page's ManageRoom becomes GUIRoomInfoStates.Idle, the plain page that accepts input, which matches what GUIController's own room-info check now tests. I could add helper properties on the camera and GUI controller that return typed states, but the casts match how HelpItem, GUIHireList and GUIController already read these states, and they keep this change mechanical.

The boolean structure has to stay exactly as it is. ActorSelectableFromRoomView mixes && and || without full parentheses: the GUI clause is parsed as (not Default and not RoomInfo) or (RoomInfo and room page not Idle). I'll only swap the operands, not regroup them, so selection behaves the same. The room page now has popup states such as SellPopup and UpgradePopup. These are not Idle, so actors stay unselectable while a yes/no popup is open, which is the intended behaviour.

I still need to confirm that GameCameraStates contains Idle and ViewingRoom, and that _gameCameraBehaviour.focusedRoom still exists. A test should cover each state combination. Buildings and rooms should be selectable only with an Idle camera and the Default GUI. Actor actions should work only with a ViewingRoom camera and the RoomInfo GUI. ActorSelectableFromRoomView should return false when the room page is in a popup state, and true when the page is Idle.